The tour inventory converter's grouped-instrument value sums (by contract and by case) need a localized caption from the DataClasses string resources. That caption is not defined there yet, so the converter cannot label those fields and does not build.

The strongly typed Resources class in Jalbeno.DataClasses.Properties exposes a few static strings. Each one calls ResourceManager.GetString with its own key and the current Culture. The tour inventory converter builds its "ValueSum" fields for the contract and case groupings with Resources.TourInventoryConverter_GetInstrumentsGroupedByContractConverter. I am pointing that converter at this class through an alias, because a bare Resources would probably be ambiguous or resolve to another project's resources. So the property must exist here. I add it in the same style, placed alphabetically between the existing entries.

The accessor alone is not enough. The matching key also has to exist in the .resx, or GetString returns null and the caption comes out empty. The summary text currently just repeats the key, so a real German caption still needs to be chosen. While in that converter I also switch its named argument to defaultNumberFormat. That parameter name in DynamicNumberConverterField still needs a look. A test should check that both grouped ValueSum fields carry a non-empty caption.